The profile-parsing test asserts outdated values for the settings file. It expects the prefixed RAM name for the user_profile message and a RAM count of three. The generator probably now names that RAM after the message with a trailing suffix, and the test profile probably gives settings one more RAM entry. The assertions should match current behaviour so the test checks real output rather than stale values.

The test loads a profile and inspects the "settings" file. One combined tuple assertion checks four things: the device_settings config name is "short", user_profile appears twice, the user_profile file message's Ram is "fit_ram_user_profile", and settings.Ram is true. A second tuple checks that user_profile's RamCount is 2, RamIsArray is true, RamConfigName is empty, and settings.RamCount is 3. No other code file changes here, so the gap is probably between these expectations and the current test profile data or the generator's naming. I will confirm that against the parser before editing, not assume it.

I will change only the two values that are out of date. The user_profile Ram becomes "user_profile_ram", and settings.RamCount becomes 4. Every other element stays exactly as it is. The message-level RamCount of 2 still holds, which suggests the settings count grows for another reason. That could be a message or entry that now gets RAM; I should check what it is instead of only bumping the number. I will keep the tuple form so one assertion still covers the related values together. The test should fix both the name format and the total RAM count for settings.